When a Hood product variation has no images, the exported item XML still contains one empty image-url entry inside the variation's images element. Variations without images should produce no image-url entries at all, so the feed sent to Hood carries no blank image references.

Right now the variation export calls VerifyImageListLimits on variation.ItemData.ImageUrls and splits the resulting string on the '\x1F' separator. Splitting an empty string yields an array with one empty string, and the existing comment admits this. The foreach over images then writes one empty image-url for the variation. The same thing probably happens whenever the list has a leading, trailing or doubled separator, since each of those also yields an empty piece.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries, which drops every empty piece, not only the single-empty-list case. Guarding with a length check before the loop would miss the stray-separator case. I'll update the comment to match. I still need to see whether an images element left empty is fine for Hood, and whether other image-splitting code in this synchronizer has the same problem. A test should check that an empty ImageUrls produces no image-url in the variation's XML, and that a list with a stray separator produces only the real URLs.